Repository classes such as the workshop, ledger account, wage ruling and bank account repositories each carry their own copy of the same routine members: the constructor, delete by code, paged list, pick-list items and the "does this code exist" check. That repetition makes the per-table files long and lets the copies drift apart. I want each repository file to keep only what is specific to its table, with the routine surface kept separately. Callers and the repository interfaces must notice no difference.

Right now WorkshopRepository defines everything in one class. Its constructor just forwards IConnectionContext to GenericRepository. DeleteAsync runs a DELETE on HD_Workshop by Code, and its comment says it does not check whether rulings still reference the workshop. GetAllAsync pages over GetSql(). GetItemsAsync builds a Code,Name pick-list using GetSortCombo(selectedCode) and GetFilterCombo(search). IsEntityExistsAsync returns true when COUNT(*) for the code is above 0. The same kind of members are repeated with small variations across the other repositories, so each file mixes table-specific SQL with boilerplate.

I plan to mark the class partial and move the constructor and these four members out of this file, keeping InsertAsync, the update, GetAsync and the GetSql helpers here. I am not making the members virtual or pushing them into GenericRepository. The table names, the filter and sort helpers and the return shapes differ per repository, and LedgerAccountRepository even takes extra constructor dependencies and a groupCode parameter. A partial class lets each repository keep its exact signatures without changing the base class or any callers. The same treatment goes to the ledger account, wage ruling and bank account repositories, and probably to others.

Parts of each class that state an accessibility or base class must agree with each other, and sealed on any one part seals the whole class. The constructor must exist exactly once, since two copies with the same parameters do not compile. IWorkshopRepository still has to be fully implemented once all parts are combined. The moved members must keep their behaviour exactly: the pageNo default of -1, DeleteAsync still skipping the linked-ruling check, and the >0 existence test. Tests should confirm that the container resolves the repository, that delete removes the row, that IsEntityExistsAsync returns true and false correctly, and that GetItemsAsync and GetAllAsync return the same filtered, sorted and paged results as before.